The Refresh button on an address book (SQL, LDAP, combined and file-based books) needs a test that checks the button's page HTML. Every script function it calls, which shows the loading image and reports the click, must be defined in the script file it uses. Today a missing function only shows up as a silent browser error.

The WebGuiScriptTests class already has a helper, AssertCallsDefined. It takes a control's GetHTML output, a script file name and the function names the HTML calls, and checks that those names exist in that script. The number picker is checked this way against WebGui.js. The address book Refresh button, OzGPC_RefreshAndLoadingButton, has no such test yet. Its markup calls RefreshAndLoadingButton, which should come from RefreshAndLoadingButton.js and not from WebGui.js. If that call ever drifts from the script, the button would probably stop showing its loading image or reporting the click, and nothing would flag it.

I'll add one fact that builds the button around a new OzAddressbook_Combined. That is a cheap book to construct, and the button is the same for every book type. I'll assert that RefreshAndLoadingButton is defined in RefreshAndLoadingButton.js. I'm not adding a test per book type, because the rendered markup doesn't depend on the book. The other address book fixes going in alongside this, such as the CSV upload form and the combined-book picker, get their own tests elsewhere.